When a clock's saved settings carry no text style for the digital time, city, clock or weather text, the face shows the application default. That style never reaches the clock's settings. So Clock properties cannot change it, and it is not saved with the clock. Each clock should hold and persist the text styles it actually shows.

Today OnClockSettingsChanged copies each style override from the settings into the decorator's properties. A style that is null in the settings leaves the current one, usually the default, in place on the face. The settings still lack that style, though, so anything that edits or saves the clock from its settings has nothing to work with. The property-changed handlers for DigitalTimeText, CityText, ClockText and WeatherText probably write a new style back into the settings. That only runs when a property actually changes, and keeping the default means nothing changes.

The simplest fix is to invoke those four handlers myself once the copying is done. Each gets a null old value and the decorator's current value as the new one. That pushes whatever style is shown back into the settings. I still need to check that the handlers accept a null old value. When the settings already had a style, the push only rewrites the same style, which should be harmless. A test should load a clock with no text styles and check that its settings then hold the default styles.